When a return has several mapped cells and the provider data holds a code for only some of them, the generated instance still emits facts for the unmatched cells. It appears to reuse details from a previous cell. Only cells whose code actually yields data should produce a fact.

For each selected presentation link base, the instance builder loads the mapped rows (FillingRows) and the staged values (FilledRows). It creates one ObjTagDetails before the foreach over the non-custom rows and reuses it for every row. Whatever one row writes into it, probably the value and related tag data, is still there when the next row is handled. In the 1001 case, C100 is mapped to tst:Cash and C200 to tst:Assets, and only C100 has provider rows. tst:Assets can then pick up the leftover state and be emitted when it should be skipped.

The simplest fix is to give each row a fresh ClsTagDetails at the top of the loop, next to where StrElementRows is reset. Clearing individual fields at each step would be easy to get wrong as the class grows. I still need to check that nothing after the loop relies on the last row's ObjTagDetails. The test should map both cells, supply data only for C100, and assert that tst:Cash is still 10.50 and that no tst:Assets element appears.